The constraint-parsing code in OptionManager is hard to read and maintain because of cryptic identifiers. Locals are named a, strA, hasA and StrLDependency. A loop variable is called objConflictX, another is just an underscore, and the shared constant for the catch-all conflict group is called EDA_q / EDA_qLower, which says nothing about its role. There is also an unused RulesInformation local in the manifest-reading path. I want these names to say what they hold, and the dead local gone, with no change in behaviour. The string values, exception messages and conflict-matching results must stay exactly as they are today.

The code reads the product manifest's conflict and dependency rules and resolves wildcard feature ids, the ones ending in '*', against the features that were imported. The logic works, but the names fight the reader. When parsing conflicts, the feature attribute of each And node goes into a local called a. In GetDependentorConflictFeatures the same idea is called strA. The flag that records whether a wildcard was expanded is hasA, and the accumulated list is StrLDependency. Someone reading the wildcard checks has to work out from context that "A" means a dependent or conflicting feature id and that hasA really means "this entry was a wildcard."

The plan is to rename each local to its role. In the conflict parser, a becomes conflictFeatureId. In the dependency helper, strA becomes dependentFeatureId, hasA becomes hasWildcard and StrLDependency becomes dependentFeatures. The length temporaries aLength become idLength in both places. In the conflict lookup, the loop variable objConflictX becomes objConflict, and the discarded-looking underscore in the copy loop becomes conflictFeature. The underscore matters most because it reads like a discard even though the value is used. In the method that reads the manifest and calls GetConstraintsInformation, the rulesRef local is created and never used, so I can drop it.

The constant is the one change that reaches another file. EDA_q and EDA_qLower hold "EDA_Q" and "eda_q". They serve as the default FeatureId when a conflict node has no feature attribute, and as the marker that lets wildcard conflict entries apply. I'll rename them to ConflictGroupId and ConflictGroupIdLower in the Strings class and keep the literal values unchanged. Changing the values could break manifests or callers that compare against "eda_q". Every use in this file has to switch to the new names: the default assignment in the parser, the lowercase comparison in the conflict lookup, and the FeatureId given to each tempConflict synthesized when a conflict feature matches a wildcard FeatureId. I should also search the rest of the project for EDA_q, because any other reference would stop compiling.

I'm deliberately not restructuring anything while I'm here. The wildcard-expansion loops in the parser and in GetDependentorConflictFeatures look alike, and pulling them into a shared helper is tempting. But the branching differs. The conflict parser adds the raw id when a feature doesn't match the prefix, while the dependency helper collects matches first and ignores features that weren't imported. Merging them would risk changing results. That belongs in a separate change with its own tests, not in a rename.

The edge cases to keep intact are the same as before. An id containing '*' anywhere except the last character must still throw OptionManagerException with FeatureFormatError plus the offending id. The renamed variable must feed that message so the text stays identical. A wildcard entry must still set hasWildcard so the raw pattern isn't added to dependentFeatures. Conflict matching must keep its case-insensitive comparisons using ToLower with the invariant culture.

Existing tests should pass unchanged. If coverage is thin, a test should fix these behaviours in place:
- a conflict node without a feature attribute gets FeatureId "EDA_Q";
- a wildcard conflict under that group is returned for a matching feature;
- a malformed wildcard like "ab*c" throws with the exact message;
- a dependency wildcard expands to the matching imported features and not to the pattern itself.